The unit class in the LORDETRA namespace is hard to read in places because of mechanical clutter. Property getters copy a field into a local named result and then return that local. One loop copies its bound into a throwaway variable first. Names like i2, i3 and handle2 carry meaningless suffixes. A catch block re-aliases its exception. The snap-point call passes flags named option1 and option2. I want this code tidied so it reads naturally and names say what they mean, with no change at all to behaviour, geometry or what users see.

Right now many getters in this class do two steps where one would do. The getters returning mSelected, mDatum, unitOrientation, mOldPrice, X, Y and mfGlazed each assign the field to a typed local called result and return it. The height getter is a little different. It computes a long nested conditional into num, copies num into result, and returns result. Elsewhere, the position loop stores cnt in loopTo and loops to loopTo. The side-face loop counts with i3, the handle code uses handle2, and the base-point do/while counts with i2. None of these suffixes tell the reader anything. They look like leftovers from names being made unique, and they make the geometry harder to follow than it should be.

What I need is purely to clean up readability. The simple getters can return their field directly. For the height getter I will keep a single local named result holding the conditional, because that expression is long. The comment above it explains the SHOWER, Chair and StoolB cases, and it reads better next to a named value than inside a bare return. I could also flatten that nested ternary into if/else branches, but that is a bigger edit and riskier for the StoolB rounding, which casts mU.Height to int before multiplying by 680.0 / 800.0. So I am leaving the expression exactly as it is and only dropping the extra copy.

For the loop variables, I need to confirm that renaming i3 to i and i2 to i does not collide with another i in the same scope. The side-face for loop declares its own i in the for header. The do/while declares int i = 0 before the loop, in the same enclosing block as handle, Spin, BasePts2 and TopPts2. That still needs a careful check: C# rejects a local named i if an enclosing or overlapping scope in the same method already declares one. I need to confirm the compiler accepts it, not just assume it. The same check applies to handle. In the position loop, replacing loopTo with cnt is safe because cnt is not changed inside the loop.

In the catch block, ex2 is only an alias for ex, so MsgBox can use ex directly. ProjectData.SetProjectError and ClearProjectError stay as they are. The existing comment notes that glEnd may not have run on failure. That behaviour stays the same, and I am not trying to fix it here.

For the snap loop, I am renaming the locals passed by ref to SnapMan.AddPoint to fPriority and fWall. These are probably what the parameters mean, but I should check AddPoint's signature to make sure the names match its parameters and I am not inventing meaning. Both are still set to false before each call, so any value written back through ref is discarded exactly as before.

Since nothing observable should change, a test should confirm equivalence rather than new behaviour. The height getter should give the same values for a SHOWER code, for Chair, for StoolB at a height like 800 (datum plus 680), and for any other code. The side faces, handle placement and steel bar points should come out identical for both states of the mOptionFlags hinge bit. Snap points should be registered once per point in Pts, as now. A clean build is the main gate, since the scope risk with the renamed variables is a compile-time concern.